Two things are broken in the in-game shop and notices. First, when ammo is refilled for both equipped guns, the HUD ammo counter ends up showing the secondary gun's numbers. The primary gun's refilled count never appears in the primary ammo display. Second, a headshot produces no feedback at all. There is no sound, the headshot banner never appears, and nothing gets hidden afterward. The primary ammo display should show the primary gun's count after a refill. A headshot should play its sound and show its banner, which then hides after a few seconds like the other notices.

The refill code appears in two places. Both look up the primary gun through PlayerWeaponsComponent.weaponOrder[PlayerPref.primarygun + 2], set its ammo to maxAmmo, and write the count into TxtAmo. They then do the same for the secondary gun and write to TxtAmo again, so the primary value is overwritten straight away. The existing comment admits this. The fix is to send the primary count to TxtAmoPrimary in both places, so each display keeps its own gun's value. I still need to check that TxtAmoPrimary is assigned in the scene, and I should clear out the stale comment while I'm there.

The body of headshoot_in is empty, so nothing responds when a headshot is registered. The fix is to follow the pattern the other notices seem to use: play AudioHeadShoot, call HeadShoot.MoveIn(), and schedule headshoot_out with Invoke after 3 seconds. I'll leave headshoot_out alone, assuming it already moves the banner back out. I should confirm that. Using Invoke by name keeps this matching the rest of the class rather than adding a coroutine. Timing depends on the time scale, so a headshot landing while the shop has paused time would delay the hide. That probably doesn't matter during normal play.

The tests should cover the headshot along with the other notices. Triggering it through gp.SaveTotalHeadShoot should show the HeadShoot panel with its sound, and the panel should hide about three seconds later. A refill check should assert that the primary ammo text matches the primary gun, separately from the secondary one.